The lucky dip screen decides whether the last prize is a character or a tube by comparing its type against a bare 0. The prize generator, though, sets the type from the Catapult.Prizes enum. If the enum's order ever changes, the screen would quietly show and equip the wrong kind of prize. The screen should test against the Character enum member. It should also drop a throwaway local in the tube display path. Nothing visible should change.

In two places, the lucky dip screen checks `_lastPrize.type == 0` to choose between the `_characterData` and `_tubeData` branches. One is where the prize model is built, the other is where the prize is applied. The generator assigns `(int)Catapult.Prizes.Character` or `(int)Catapult.Prizes.Tube`. The 0 only works because Character is probably the first enum member. I'll compare both sites against `(int)Catapult.Prizes.Character` so the screen reads the same constant the generator writes. I'm comparing against Character instead of Tube on purpose. That keeps the existing rule that anything other than a character is a tube. I'll reword the comment above the first branch and the enum's summary to match. In the tube branch, the local `m` just holds `prize.Material` for one line, so I'll assign `prize.Material` directly.

Behaviour stays the same as long as Character's value is 0. Only the first Renderer in the tube model still gets the material. The apply path still sets `CurrentCharacterIndex` without saving the selection. A test should pin down two cases. A Character-typed prize should instantiate from `_characterData` and set the character index. A Tube-typed prize should take the tube path.